Creating a new project from a content zip that lacks its project file has no test coverage. That case should fail cleanly: the user sees a "Project Creation Failed" message and no success message, the new-project dialog opens again, and nothing is left behind on disk. No project folder should appear at the chosen location, and the launcher's compile button should stay disabled. The test dialog helper also needs to answer a window that is shown a second time, not only windows it has never seen, or this retry flow cannot be driven automatically.

The test helper AnswerDialogs runs a 50 ms WinForms timer inside modal loops. It answers every visible open form not yet in its `known` list, skips the launcher by adding it to `known`, and records message texts in DialogTexts. Once a form lands in `known` it stays there forever. After a failed creation the launcher probably shows the same NewProjectForm instance again, so on the retry the helper would treat it as already handled. The modal loop would then block and the test would hang.

My fix is to prune `known` at the start of every tick, dropping any form that is no longer visible. A form that hides and shows again is then answered again, and the summary comment changes from "every new window" to "every window that shows". I prefer this over tracking forms by handle or counting how often each is shown, because visibility is exactly what the helper already filters on. The launcher is unaffected: if it hides while something else runs, it is re-added and skipped the next time it is visible. One edge remains. A form that hides and reappears within a single 50 ms interval would be missed, which is acceptable for these tests.

The new test builds a zip in Temp holding only "Data/ConfigData.xml" and no project. It also creates a TactileSharedLibraries folder in Temp, probably so that any failure comes from the missing project and not from missing shared libraries. The answer callback ignores forms other than NewProjectForm. The first time, it fills ProjectNameTextBox with "Other", LocationTextBox with Temp and ContentLocationTextBox with the zip, then clicks OkayButton. The second time it sets DialogResult.Cancel, which ends the loop. The failure message box is still acknowledged by the helper's default OK answer.

The assertions pin down the behaviour. The dialog is asked exactly twice. DialogTexts contains "Project Creation Failed" and nothing containing "created successfully". Temp/Other does not exist, so a failed creation leaves no half-made project. The launcher's CompileCodeButton stays disabled. As in the neighbouring tests, the working directory is switched to the program output and restored in a finally block, and the launcher is closed at the end. No production code should need to change if the launcher already behaves this way; whether it does still needs a look.